The X11 test suites each carry their own copy of a helper that waits for events. Some spin Application.DoEvents, and under Mono that never delivers keys to dialog-key handling. The others differ in units (milliseconds against seconds) and in how long they wait. All of them should wait the same way, with keys handled as the real program handles them.

Today one test form class holds a static Pump that runs an ApplicationContext through Application.Run, with a 20 ms Timer that calls ExitThread once the condition holds or the deadline passes. Other test classes write their own. One loops on Application.DoEvents with Thread.Sleep(20) and takes milliseconds. Another gives up after 100 iterations and returns nothing. With the DoEvents versions, a pressed Escape or Tab probably never reaches dialog-key processing under Mono, so tests that press keys can fail or pass for the wrong reason. I'm moving the Application.Run version into the X11 static class, next to Activate, Type and Press. Every caller that already uses X11 then gets it without a helper class of its own. I'm keeping the signature: a condition and seconds, defaulting to 5.

All callers have to switch to X11.Pump and drop their local copies. Calls that passed milliseconds (3000, 1000) become seconds (3, 1). The combo test used to wait about two seconds and now waits up to the default five. That only matters on failure. Pump still returns done() after the loop ends, so assertions can wrap it. Fixed waits pass () => false. Any other test files that still use a local Pump need a look. The tests themselves pin it down: Escape closing the combo edit, and the tooltip appearing and hiding.